Coverage block verification now names its parameters `highestSeenSeq`, `expectedLicenseId` and `expectedProduct`, replacing `minSeq`, `expectLicenseId` and `expectProduct`. The client's coverage lookup still passes the old names, so it no longer builds. It needs to work again against the renamed verification API, with the same behaviour as before.

Today the coverage lookup reads the local license state and returns `CoverageInfo.Unavailable` when there is no stored block. Otherwise it calls `CoverageBlock.Verify` with the trusted keys and three named arguments: `minSeq` set to the entry's `CoverageSeq`, `expectLicenseId` set to `info.LicenseId`, and `expectProduct` set to `_options.Product`. `Verify` has renamed those parameters. Because this caller passes them by name, the old names no longer resolve and the call fails to compile.

I'll keep named arguments and just switch to the new names, passing the same values. Positional arguments would compile, but the license id and product are both strings and are easy to swap without anyone noticing. The new ingest helper already calls `Verify` with the new names, which matches. Any other callers of `Verify` in the project probably need the same rename and still need a look. The comment below the call still says `minSeq` and is probably worth updating so it matches. A test should confirm that a stored block bound to a different license id or product still gives Unavailable, and that a valid block is still accepted.